The step parameter editor breaks on machines whose system locale uses a comma as the decimal separator, as many European locales do. Vector, colour and axis values are typed into three input fields and saved as a single comma-separated string. On such locales, typed decimals are misread and saved values like "0,5" collide with the separator, so the stored parameter becomes garbled. Values should be read and written the same way whatever the user's regional settings, so steps stay correct and portable between machines.

In StepParameters, the vector, colour and axisf branches each loop over the InputFieldX/Y/Z fields. They parse each field's text with float.Parse(F.text), falling back to 1 if parsing throws, and fill a vector V. Then they build val by concatenating V.x, V.y and V.z with "," between them. Both the parse and the implicit float-to-string conversion use the current thread culture. Under a culture like de-DE, "0.5" typed by the user is misread, and writing 0.5 yields "0,5", so the joined string "0,5,1,0,5" can no longer be split back into three components. That corrupts saved steps and makes them differ between machines.

The fix I want is to pin all of these conversions to CultureInfo.InvariantCulture: the float.Parse calls get the culture argument, and each component gets an explicit ToString(InvariantCulture) before concatenating. I could set CurrentCulture globally at startup instead, but that changes UI formatting everywhere and hides the dependency. Keeping it local to the serialization path is clearer. I'll apply the same edit in all three branches so they stay consistent. The existing try/catch default of 1 stays as it is.

One edge case is a user on a comma locale who types "0,5". Under invariant parsing that is probably read with the comma as a group separator rather than a decimal point, giving a different number, not a failure. I'll accept that, since invariant input matches the saved format. The code that later splits and parses these strings still needs a look to confirm it also uses the invariant culture, and so does the "float" text branch. A test should run under a comma-decimal culture, set fields to fractional values, and assert that val is "0.5,1,2.25" and round-trips back to the same Vector3.